In the calculator tests, the check that editing an input clears the computed volume and hides the add-to-history button is written out twice, once for the DBH box and once for the height box, with slightly different values. This duplication makes the test harder to maintain and easy to let drift. Both inputs should be covered by one shared check.

Right now the test runs Calculate with "20" and "32", then inside Run sets txtDBH to "24" and asserts that txtVolume is empty and btnAddHistory is hidden. It then repeats the whole thing for txtHeight with "48", but that second copy never asserts that btnAddHistory was visible before the edit. So the two copies already differ, and the height case checks less than the DBH case. I want one body that runs for both text boxes so they get identical coverage.

I'll loop over an array holding frm.txtDBH and frm.txtHeight, recalculate each time, and inside the Run lambda assert that btnAddHistory is visible first, set the current box to "24", then assert that the volume is cleared and the button hidden. The loop variable needs the TextBox type, so the file has to import System.Windows.Forms. I'm assuming the lambda captures the loop variable correctly per iteration, which VB does for For Each. Because Run executes synchronously, that holds here either way. After this, any future input box only needs adding to the array.